The Outlook appointment class no longer lines up with the shared infrastructure. The recurrence, meeting-type and validation-status enums now use different member names, and the appointment class still refers to the old ones, so the add-in cannot build. The class also needs to be usable wherever the full appointment contract is expected, not only the state-info part. COM objects in this file are released with direct interop calls instead of the project's shared release helper. The result should be an appointment class that builds against the current infrastructure, keeps its behaviour, and releases COM objects the same way as the rest of the add-in.

The appointment class derives from OutlookAppointmentStateInfo and declares only IOutlookAppointmentStateInfo. It compares against RecurrenceState.None in the two recurrence getters and when it builds meeting data. In Validate it tests MeetingStatus against MeetingType.Canceled and message.Status against MeetingValidatorStatus.Valid. The code already disagrees with itself: this file says Canceled while the send handler says Cancelled. The infrastructure enums now name these members NotRecurring, MeetingCancellation and Successful, with Occurence, MeetingRequest, MeetingRequestUpdate and NotSupported alongside. The old names no longer resolve, so this file has to move to the new ones.

The renames must keep the meaning. NotRecurring is the "not a recurrence" value the getters return null for. It is also the value that skips GetRecurrencePattern when meeting data is filled. MeetingCancellation is what the state-info class's GetMeetingType returns for olMeetingCanceled. Received-and-cancelled still maps to NotSupported, so Validate keeps its old behaviour: a cancelled organizer meeting short-circuits to an empty MeetingValidatorMessage, and a received-and-cancelled one does not. The comment about cancelled meetings never being reported as invalid stays true. Successful in Validate pairs with SuccessfulWithWarnings and Failed in the handler's switch.

For the interface, I switch the declaration to IOutlookAppointment. The send handler and the add-in module now hold an IOutlookAppointmentFactory and will want a complete appointment from it. Keeping IOutlookAppointmentStateInfo and casting at the call sites would spread casts around. I assume IOutlookAppointment includes the state-info contract. If it does, the public members here, such as Validate, the recurrence getters and the recipient helpers, should already satisfy it. I still need to check its member list against the class, because a missing member only shows up at compile time.

For COM release, every Marshal.ReleaseComObject call becomes ComObjects.Release from Infrastructure.Wrappers, the same helper the state-info class and the module now use. That covers the Word objects in the invitation-text code, the recipients collection, each recipient, and the namespace. The helper probably wraps the same interop call, so lifetimes should not change. I keep every call where it is. The recipients and recipient releases stay in their finally blocks, so they still run when enumeration throws. The word object is still released only when no invitation was found. The separator keeps its explicit null check, because I do not want to rely on the helper tolerating null. The Marshal-based RcwWrapper.Create around the recurrence pattern is a different mechanism, and I leave it alone. System.Runtime.InteropServices probably stays imported for other uses, which is worth a quick look.

The Rollbar and ErrorsTrace usings look unused after this. Before dropping them I need to confirm nothing in the rest of the file still references those namespaces. A stale reference would only show up as a build error. It might also be hidden behind an extension method resolved through one of those namespaces.

Tests should pin the mappings. An appointment with no recurrence should return null from both recurrence getters and leave the pattern fields unset in meeting data. A cancelled meeting should validate to an empty MeetingValidatorMessage whatever the validator says, and an ordinary Successful result should do the same. SuccessfulWithWarnings and Failed results should be passed through for the handler to act on. If the release helper can be faked, a test should also show that the recipients collection is released when enumeration throws.